When a webhook message arrives for a recurrence that has no registered customer yet and no boleto matches it, processing dereferences a null boleto while building the new customer record. Such messages should be skipped instead, and the rest of the batch should keep being processed.

The loop matches each webhook message to an existing client via RecorrenciaId. It also resolves boletoIdentificado through ObterBoletoIdentificadoDocumentoPor before checking whether the client exists. The boleto is only read in the branch where identificadorCliente is null and a new ContratoBancarioIdentificacaoClienteNoBanco gets built. The comment already admits that an unmatched boleto makes that creation dereference null. So one message without a matching boleto can break the whole run. I'm adding an early null check on boletoIdentificado at the top of that branch and moving to the next message with continue. I'm not throwing because other messages in the batch are still valid. Messages for clients that already exist stay on their current path, since the boleto isn't read there. I'll also update the comment so it says no record is created in this case.

A test should cover a batch with an unknown recurrence and no matching boleto. That message should create nothing, and the other messages should still be processed normally.